Several parameter and local names in the Windows external authentication handler are misspelled or meaningless. One constructor parameter reads as a typo of "multi-user", and the optional Guid parameter of OpenBrowserAndNavigate is named just "c". A registry sub-key constant has a name that says nothing about what it holds. These names should say what they mean, so the sign-in code is easier to read and maintain.

The handler's constructor takes a flag named isMultUser and stores it in isMultiUserMode, so the parameter name is a plain misspelling. OpenBrowserAndNavigate ends with an optional Guid named only c. From its type and the surrounding sign-in flow it probably identifies a live app instance, so I will call it liveAppInstance. In the default-browser lookup, the constant holding @"\shell\open\command" is called keyValue. That is misleading, because it is a sub-key path appended to the browser's ProgID before OpenSubKey, not a value. I am renaming it to commandSubKey. The same kind of one-letter parameter appears in the updater's download-complete callback, where c becomes cachedFile, so I am fixing both together.

These are renames only. Behaviour, types, defaults and the string literal stay the same. The one thing to check is whether any caller passes the Guid or the constructor flag by name, using c: or isMultUser:. Those call sites would stop compiling and need updating. OpenBrowserAndNavigate is an override, so the base declaration and any other overrides probably still say c and should be looked at for consistency, although C# does not require the names to match. No new test is needed. The existing tests and a clean build pin this down.